Confirming an invite code is too permissive today. A brand-new account can redeem another player's code before it has played at all, so the inviter's success count can be built up from empty accounts. The same account can also apparently confirm the same code more than once, and one's own code and a code that matches nobody are not told apart. The wanted behaviour: refuse until the stage shown as number 5 on the map is cleared, with the client showing its "もう少しプレイしてください" error; refuse a repeat confirmation; and give one's own code and an unknown code distinct results.

Right now the server's ConfirmInviteCode handler looks up the code and, when it belongs to someone else, pays the crystals and credits the inviter with a success. It never looks at the caller's progress. The only refusal the test pins down is for one's own code, and that comes back as INVITATION_INVAID_2. I want to give each refusal its own result code. An own code should return INVITATION_INVAID, and a code that matches no user should return INVITATION_INVAID_2. A second confirmation by a caller who has already confirmed should return INVITATION_INVAID_3. A caller who has not cleared the required stage should get INVITATION_NOT_PLAYED_STAGE, which the client probably already maps to the "play a bit more" dialog.

The stage condition is checked against the caller's UserStageList. What counts as cleared is an entry for stageId 4 with a nonzero clearCount, and that is the stage the map labels 5. The off-by-one between id and map number is easy to get wrong, so I'll note it in the comments on both tests.

Ordering matters. In the test the host user confirms its own code and then a neighbouring code, and the test expects INVITATION_INVAID and INVITATION_INVAID_2 without ever adding a stage clear for the host. So the lookup and own-code checks have to come before the stage check. The repeat check needs a record of which callers have already confirmed, and it also has to stay ahead of the payout. I still need to check how the server stores that.

The server test should cover four cases. The first new account is refused as not having played until a stage-4 clear is added. After a clear, all five accounts succeed. The last account is then refused on a second try. The host's own code and a code with its low bit flipped give the two distinct invalid results. After that the reward tier and the success count of five should still hold. On the client side, the job test types the code before the clear and expects the error dialog title. It dismisses the dialog, adds the clear, and retries, and the bonus and friend request should then arrive as before.